FeatureId has two members, Updater and Update, for the same update feature, so a block on that feature can be read under either id. FeatureMap also has business-logic ids for AI agents app control and the Kuma agent, with no FeatureId member for them. Each feature should have exactly one FeatureId, and those two features should be addressable.

FeatureId lists Updater as its own member between Licensing and PrivateBrowsing. The updater services, the progress task bar and the ProtectionScore map from ProductFeature.UpdaterTab all ask GetFeatureById(FeatureId.Updater). I want those lookups to use FeatureId.Update, so the blocked state comes from the one id for the update feature. The alias block at the end suggests writing Updater = Update instead. I prefer to drop the name and move the few callers over to Update, so the enum keeps one spelling for the feature. The two FeatureMap features get members of their own after ShareProtectionLink, taking the next free values.

The risk is numbering. If PrivateBrowsing and the members after it take implicit values, as ShareProtectionLink does, dropping Updater moves each of them down by one. I still need to check whether any code stores, serialises or compares FeatureId as a number. Any other code that uses FeatureId.Updater has to change too. Tests should pin down three things. The updater services and the task bar should read IsBlocked from Update. UpdaterTab should map to Update. FeatureMap should resolve the two new members, and no members other than the listed aliases should share a value.